Using File > Add File to pick an OST that is already in the list gives no feedback. The duplicate is skipped, but the user is never told, so it looks as if nothing happened. The user should get a warning saying duplicates will be skipped. The list should still hold the file only once, and the warning should not show up again on later adds.

The presenter probably already detects a duplicate path and sets `fileAlredyAdded` instead of adding a second row. The Add File handler on the main form still needs a check, but as far as I can tell nothing reads that flag there, so the user never hears about the skip. I will make the form's handler read the flag once the add has run. If it is set, the handler shows "Files are already exist in the list. Duplicate files will be skipped." as a Warning alert with an OK button, then clears the flag. If the flag is not cleared, every later add, even of a new file, would repeat the warning. I am keeping the alert in the form rather than the presenter so that dialogs stay on the UI side.

The test adds the file once through the presenter, then clicks `ToolStripMenuItem_AddFile`. The open-file dialog is modal, so a timer finds it. It skips `MessageBoxForm`, walks the dialog's controls, puts the path into the file-name combo (the one with DropDown style) and clicks "Open". `Ui.Answering` answers the alert with OK and collects its text. The test then pins down three things: the warning appears exactly once, the flag is false again, and `Paths(form)` still lists the file only once.